When the program starts, the automatic professional job treats the first feed version it reads as new audio and runs the job right away. That happens even when "uitvoeren bij opstarten" (run at startup) is off. Without that option, the first read after startup should only record the version to compare against. Only later changes to the feed should trigger the job.

The version check compares `_currentaudiotime` with `LatestAudioTime` and counts any difference, in either direction, as new audio. After startup `LatestAudioTime` still holds `DateTime.MinValue`, so the first version read always differs and the job fires, whatever `XmlRunApplicationStart` says. The existing test even writes this down: it expects a run on the first read and three runs in total. I want the first read to seed the baseline when `LatestAudioTime` is still `MinValue` and `_job.ExecutionSection.XmlRunApplicationStart` is false. I put this just before the comparison, so the rest of the change detection stays as it is, including the rule that an older time also counts as new. When the startup option is on, the first read still differs and runs the job.

The test should now assert that nothing fires for a few seconds after `Start()`. Then the two following feed changes should each fire once, and `_runs` should hold exactly 2. A case with the startup option on probably deserves its own check as well.